Some methods in the timeline and task code are hard to follow because their local variables have misleading or meaningless names. In `ReloadMilestones`, the timeband's top is called `height`, its height is called `width`, and a copy named `top2` holds the same value. The three milestone lists are named `innerMilestones`, `innerMilestones2` and `innerMilestones3`. In `ApplyPositionChangesForTaskElements`, the smart-colour flag is `test` and the colour is `colorPerc`, although it is used for dates, durations and titles as well as percentages. These locals should be renamed to say what they hold, and behaviour must not change.

`ReloadMilestones` starts by reading `TimebandVerticalPosition.AbsolutePosition` into a variable called `height`. It then picks 20 or 30 depending on `IsThin` and stores that in `width`. It copies `height` into `top2` and computes `timebandBottom` as `height + width`. The geometry is fine, but the names are wrong. `height` is a vertical position, the timeband's top. `width` is really the timeband's height. `top2` is an alias of the same top value and is never reassigned in this method. Anyone reading the mirroring formulas, such as `timebandBottom + (top2 - i.TitleTop + i.TitleHeight)`, has to rebuild those facts first. I want `timebandTop` and `timebandHeight`, and I want to drop `top2` and use `timebandTop` directly. Since `top2` only ever held the same value, the arithmetic is identical.

The three LINQ results deserve names that say what they select. The first keeps milestones whose `BelowTimeband` changed, that are now below the timeband, and that have a custom title top. Those get their title and shape positions mirrored downward. The second keeps milestones whose `BelowTimeband` changed, that are now `AboveTimeband`, and that have a custom title top. Those get mirrored upward. The third keeps milestones whose `Title` differs, and resets their `TitleWidth`. So `movedBelowTimeband`, `movedAboveTimeband` and `retitledMilestones` fit. I am deliberately leaving the join and where clauses exactly as they are. This pass is about readability. If a filter condition looks questionable, that should be looked at on its own, not slipped into a rename.

In `ApplyPositionChangesForTaskElements`, `test` is a boolean passed by ref to `Task.ApplyTextSmartColor`. Afterwards it decides whether a smart foreground is stored and sets the matching `...IsActive` flag. `colorPerc` is the colour that comes back. The "Perc" suffix suggests a percentage, yet the variable serves the date, duration, title and percentage branches alike. Renaming them to `isSmartColorApplied` and `smartColor` makes each branch self-explanatory. The flag is still reset to false before every call. In the percentage branch, the `Inside` case still uses `Task.GetPercentageInsideDefaultColor()` and ignores the returned colour.

I could instead extract a helper that wraps the reset, call and assignment for each element type. The four branches look alike, but they differ in where the colour goes and in the special percentage case. A helper would touch more structure and raise the risk of a behavioural slip. Plain renames keep every statement in place, which is the safest route.

The edge cases are mostly about not changing meaning by accident. Removing `top2` is only valid because it is a pure copy of the top value, so I will check that nothing between its declaration and its uses writes to it. I also have to make sure the new names do not clash with members of the class. `smartColor` and `isSmartColorApplied` are unlikely to, but I will check. In the same spirit, I am renaming a few other unclear locals elsewhere. In the date-format validation, `l` becomes `supportedFormats`. In the reindex lock, `valueBeforeCareless` becomes `valueBeforeExchange`. In the font cache, `yo` becomes `regularFontFamilies`. Each of those is also a rename only.

Since nothing should change observably, the existing tests should pass untouched. If coverage is thin, a characterization test is worth having. For a milestone with a custom title top that moves from above to below the timeband, it would assert the exact mirrored `TitleTop` and `ShapeTop` for both the thin and the normal timeband height. For a task whose date, duration, title or percentage position changes in the Plus edition, it would check that the smart foreground and its active flag are set as before. That includes the `Inside` percentage case using the default inside colour.